HandyLink's private fields don't follow the naming convention the rest of the class uses. The brush and the measured text width are named TextColor and TextWidth. Those names look like public properties, and TextColor sounds like a Color rather than a brush. The same field also sits next to m_bmp, m_graphics and m_pen, which breaks the pattern. The local measured size in OnTextChanged is PascalCase as well. I want the names to be consistent and to describe what they hold, with no change in how the link draws or sizes itself.

In HandyLink, the fields m_bmp, m_graphics and m_pen use the m_ prefix. The SolidBrush used for the text is called TextColor, and the cached underline length is called TextWidth. Inside the class, TextWidth reads like a property of the control, and TextColor suggests a Color value when it is actually a brush. In OnTextChanged, the local from GuiBuilder.MeasureString is called TextSize, which is also PascalCase. Nothing is broken. The names just mislead anyone reading OnPaint or CreateGdiObjects.

I'm renaming TextColor to m_textBrush, TextWidth to m_textWidth, and TextSize to textSize. This matches the existing m_ convention instead of introducing a new style. I'm keeping these as fields rather than turning TextWidth into a property, because nothing outside the class should read it. Both fields are private, so the rename only touches the constructor, OnPaint, OnTextChanged and CreateGdiObjects. Even so, I'll search the project for any reflection or string-based references, just to be sure.

Behaviour has to stay identical. The width is still 0 until Text changes, so the underline has no length before then. The brush is still created lazily as blue in CreateGdiObjects, and the control is still resized to the measured text size. I'm making the same kind of cleanup elsewhere: the doubled assignment name = name = name + "_hires", the variable maskName renamed to eventBit, and newOne renamed to newItem. A test should check that after Text is set, the control's Size equals the measured size, and that painting still draws the underline across the full measured width.